On Mono, when the Vara grid sits on its second page and a new search returns only one page of rows, the grid does not show the results. The list should go back to the first page, as it does on .NET, so users see what they searched for.

The pages expect the grid to throw an HttpException when it is bound with a CurrentPageIndex past the last page. They catch it and reset to page one. Mono's DataGrid probably does not throw here, so the catch never runs. The grid keeps the stale index and renders an empty or wrong page. I want a grid subclass, mapped in for asp:DataGrid through Web.config's tagMapping, that throws from CreateControlHierarchy. It should throw when it is bound from a data source, paging is on, custom paging is off, and CurrentPageIndex >= Math.Max(PageCount, 1). I prefer this to editing every page's binding code because the pages' catch-and-reset logic stays as it is. The Math.Max covers an empty result, where PageCount may be zero.

The test should reproduce the real case. It adds eleven Varas under a unique prefix and searches the prefix. It moves to page "2", then searches the prefix plus " 0", which gives one page of rows. It asserts that this row appears in the grid.